In the finance reports control, clearing the report version selection makes the control crash, because the report path code assumes a version is always chosen. With no version selected it should leave the save path box as it is and not fail.

SetReportPath only checks that _controller is non-null, then calls cboReportType.Value.ToString() to build the default file name. The comment next to it assumes Value can't be null because Initialize sets it through SetReportVersion before the user can interact. That assumption doesn't hold once the user clears the combo. If the path gets recomputed then, probably from a value-changed handler (which I still need to look at), ToString on null throws.

The simplest fix is to widen the existing guard so that a null cboReportType.Value skips the whole block, the same way a missing controller already does. That leaves the path text and saveFileDialog1 untouched rather than inventing a fallback file name. I'll also rewrite the comment to describe the new behaviour. A test should clear the version after initialization and confirm there's no exception and the path text is unchanged. It should also confirm that choosing a version again still fills in the path.